The FTP device PLU writer and the PLU converters no longer build against the current PLU file model. That model now exposes the PLU class under a differently cased name, keeps sell-by and packed times as plain time values rather than nullable ones, and changes some member names and types. The driver needs to build again and still write the same PLU records to the scale.

Today the PLU writer in the FTP device jobs casts the incoming file to YapDigiPluFile. It reads SellByTime and PackedTime as nullable values: it checks HasValue and formats .Value as HHmm, so 9:05 becomes "0905". The file model now names the class YapDigiPLUFile, and these two time fields are plain TimeSpan values, so HasValue and .Value no longer exist. I keep the HHmm formatting exactly as it is. I change the "is set" test to Hours > -1, so a negative hour component marks the time as absent. I take the value directly, without .Value.

A midnight time of 00:00 now counts as set and is written as "0000". A negative span smaller than one hour has Hours equal to 0, so it also passes the test, and its minutes would format with a minus sign. How the model fills in "no time" still needs a look to confirm that a whole negative hour is the real sentinel.

The other changes have to land together. The reader job, the SM5500 discount partials and both converters take the new class name. LabelGrandTotalFormat becomes LabelGrantTotalFormat. UnitPrice needs an explicit int cast. A test should pin down that 9:05 is written as "0905," and that a negative sentinel value goes to the else branch.